When a monster leaves an obstacle and no obstacle root is currently set, the exit path throws a null reference exception instead of jumping. The monster should still launch its jump, treating the distance from the edge as zero, so play isn't broken by the unmatched exit.

In the exit branch of MonsterCollision, the code prepares the jump if needed by calling DoJumpInit when jumpSettingsReady is false. It then reads currentObstacleRoot and calls GetDistanceFromEndEdge on it with the monster's position, passing the result to DoJumpActivate. The existing comment admits the assumption: exit must follow an enter that set a non-null root. If an exit arrives without that, for example a trigger ordering quirk or a root that was cleared, the dereference throws, the jump never activates, and the monster is probably left in a half-initialised jump state.

I'd rather not skip the jump entirely when the root is missing. The settings may already be prepared, and launching keeps movement consistent. So I copy the root into a local, check it for null, and use 0f as the distance when it is missing. I also update the comment to match. A test should cover an exit with currentObstacleRoot null and confirm DoJumpActivate is called with 0, and an exit with a valid root and confirm the computed distance still goes through unchanged.